Some expressions in the GUI manager, such as the no-double XP label text and the next XP skin level label, are wrapped in redundant parentheses. They are noisy and hard to read. They should be simplified so they read cleanly while producing exactly the same displayed values.

The double-XP popup builds noDoubleXpTxt.text from earnedXP wrapped in a lone pair of parentheses, which adds nothing. The next-skin label computes the next multiple of five above reachedXpLevel inside four nested parenthesis layers, which hides a simple formula: divide by 5, add 1, multiply by 5. Integer division binds tighter than addition in C#, so reachedXpLevel / 5 + 1 keeps the same meaning. The one pair around the sum still has to stay so the multiplication applies to it. Dropping it would change the result.

This is purely cosmetic, so I'm not restructuring anything else around it, like the reward coin logic or the loop over remainedXpToNextSkin. The player movement code has a similar redundant wrapping around tempDirection, so I'm tidying that at the same time. If there's a test, it should check that for levels like 0, 4, 5 and 9 the next-skin text still shows 5, 5, 10 and 10, and that the no-double label still shows "+" followed by earnedXP.